The cloud sync service has two problems with shutdown and error handling. Calling Stop cancels the timer token but leaves the accumulated-values and entities timers alive until their next tick, so one more callback can fire after Stop returns. Separately, if any awaited step of RecalcAndSync throws, the "recalculating" state stays set for good. Every later recalculation request then returns false. The accumulated totals update service can also stay stopped. Stop should halt the timers right away, and a failed recalculation should leave the service able to recalculate and update totals again.

Right now Stop only calls Cancel on _timerToken. The timers get cleaned up lazily: TimerAccumulated_SyncAction and the entities callback check the cancellation token in their state, and when it is set they dispose their own timer field and null it. That field-clearing matters because Worker_InitCompleted skips creating a timer while the field is non-null. The effect is that a tick still fires after Stop. There is also a subtle hazard. If the service is restarted before that delayed tick, the old callback, which still sees its old cancelled token, would dispose and null the field, and after the restart the field holds the new timer.

I'll have Stop dispose both timers itself and null the fields right after cancelling the token. The cancellation check then becomes only a guard for a callback that had already started when Stop ran, so those callbacks just return and no longer touch the fields. I considered keeping the self-dispose in the callback as a fallback, but then the restart hazard stays. The comments in Stop and in the callback need rewording to match. They should say that an in-flight callback can still run, not that no callback can ever run.

RecalcAndSync sets the plain _recalculating flag and only clears it at the very end. Any exception from the awaited work leaves it true forever. The same method also stops accumulatedTotalsUpdateService before removing totals and calling UpdateAllTotals. A throw there means Start is never called. I'll wrap the body after the flag is set in try/finally that clears _recalculating. Inside that, I'll wrap the part between Stop(false) and Start in its own try/finally so the update service always restarts. The success notification stays after the inner finally, so it only fires when the work completed. The lack of a lock on the flag is a separate issue that I'm not tackling here, and the existing comment already describes it.

Tests should cover several things. After Stop, neither timer callback should run on a later period. A restart via Worker_InitCompleted should create fresh timers that aren't disposed by stale ticks. For recalculation, a test should make UpdateAllTotals or the removal step throw. It should then assert that a second RecalcAndSync call is not rejected and that the update service's Start was called. It should also check that the notification is not sent on failure.